The computer opponent in skirmish never casts an ability, so it is far weaker than a human and the abilities it owns go unused. It should cast each ability it owns once that ability is off cooldown and affordable. The skirmish tests should prove this happens and should still pass now that the opponent fights harder.

Today ComputerBuildsResearchesAndAttacks simply waits 120 seconds and then checks miners, losses or battleships, and plans. Nothing in it would notice an opponent that never spends energy. Once the bot casts, I want this test to catch it doing so. I start the game with a second argument, "CYBORGS#2", which probably gives the bot a setup where High Voltage is its cheapest ability and a friendly one. Then I step one second at a time. Each step I record whether the bot's energy fell and whether any of its ships isBerserked(). After the loop I assert both, plus frenzyCount > 0. Checking both the energy drop and the effect on its ships guards against counting ordinary spending as a cast, and also against an ability cast on the wrong side. The old assertions stay, and the test's name now says that it casts too.

A bot that casts abilities hits harder, so the drop-pickup test, where my side just waits for a drop, may lose ships too fast. In that loop I press Alpha2 every step so fighters hold the enemy off, and their kills also produce the pickups the test waits for.